Removing every style from a product category does not work. When the category is saved with an empty style selection, its existing style links should all be removed, and the call should report success. Today the old links probably stay, so the category still lists styles the user took out.

The style test already sets up a link between category 9502 and the test style and checks how the style's washing notes change on update. What it never covers is `Styles.BingPc` being handed an empty selection. I call it with the category id, the style id as a string and an empty final argument. My guess is that the empty list is mishandled: it either builds a malformed id list for the delete or insert, or the method skips the work and returns without touching N_Style_Category. I still need to read it to confirm which. Whatever the fix, an empty selection should mean "no styles". It should not be an error and it should not do nothing.

The test should first confirm that the link row exists, so it cannot pass trivially. It should then require `BingPc(9502, sid.ToString(), "")` to return true and the row count for that PCID and StyleID to fall to zero. The neighbouring test changes cover other data-layer fixes and do not bear on this one.